In the user selection window, one click on a user row can fire more than one selection event. The duplicate check only takes effect once the attendance log call has finished and succeeded. A second event that arrives while the first is still being logged passes the check, so the same user gets two attendance entries. One click should log once. A user whose log failed must still be retryable at once.

The selection handler compares the incoming row with last_selected_user_data and returns if they match. That field is set only in the Success branch, which runs after awaiting AddAttendanceLogByUser. While the await is pending, the UI thread is free to run the handler again for the same click. The field still holds the old value, so the second event also calls AddAttendanceLogByUser and adds a duplicate entry. The cause is that the guard is claimed after the await instead of before it.

I will save the current value into a local variable and set last_selected_user_data to user_data before creating the worker. If the result is anything other than Success, I restore the saved value, so a failed log can be retried straight away, as the existing comment intends. I keep the assignment in the Success branch, which is now redundant but harmless, and adjust its comment and the field's doc comment. The handler runs on the UI thread, so I don't need a lock or flag. Claiming the field before the await is enough. A test should pin down that two overlapping selection events for one user produce one log call, and that a failed result lets the same user be selected again.